The argument-conversion helpers that worksheet formula functions use (FileEscape, Whitespace, SpecTestSub and their kin) sit on IsTypeFunction, a type that has no real connection to them. Evaluation should call them through TParsedToken so that every function reaches them the same way.

This function reads two arguments. It reads degrees of freedom through IsTypeFunction.FileEscape, with bounds of 1 to 10000000000 and integer truncation. It reads x through IsTypeFunction.Whitespace, honouring Dates1904. A negative x gives #NUM!. The behaviour is fine. The problem is where the helpers live: they are shared conversion utilities, but callers reach them through a class whose name implies a single function. I'm moving them onto TParsedToken and pointing every caller there. I'm not adding a forwarding shim on IsTypeFunction, because two paths to the same helper would drift apart.

I change only the qualifier, never the arguments. The bounds, the truncate flag, the out parameters and the error returns all stay exactly as they are. The same rename has to go through every caller. The ones I know of are the probability and success-count checks, the confidence function, ItemQuestion1, ExitSilent, SetFullName and ReadFile in CHOOSE-like code, plus files I haven't opened yet. A build will confirm nothing still refers to the old qualifier. Existing tests should still pin the boundaries: df of 1 and 10000000000 accepted, values just outside them rejected, and negative x returning #NUM!.